Reward and gun-loading code reads gun table columns by bare numbers such as 3, 4, 19 and 23. Nothing says what each number means, so a wrong or changed column is easy to miss. Every read should name the field it wants, with no change in behaviour.

In MaterialBoxMag, case 1 reads column 3 of the gun data for Level as the coin reward. Case 2 reads column 4, divides by five and truncates, so 23 gives 4 and 4 gives 0. GameScript and NewGunModel likewise read column 19 for the model id, and GameScript reads column 23 for the gun type. The DateManager.TagOgGunDate enum already exists, and I'm going to pass its members cast to int: Coin, Diamonds, Model and GunType. I'm reusing the enum rather than adding local constants because it keeps one source of truth for the table layout.

The risk is a wrong mapping. I still need to check that Coin is 3, Diamonds is 4, Model is 19 and GunType is 23 in the enum. If any differs, rewards or loaded guns silently change. A test should fix those four values and confirm that the truncation in case 2 stays as it is. Case 0 keeps its current behaviour.